The Recycle filter in the download node list returns every non-deleted record, including ones whose download state is Expire or Delete. It should show only items whose state is neither of those two, so the recycle view lists what it is meant to and excludes expired or deleted downloads.

For NodeDownloadStateEnum.Recycle, the query builder appends "del=0" plus two "downloadState<>" tests joined with "or". A value can never equal both Expire and Delete at once, unless those enum values are the same. So at least one inequality is always true and the condition passes every row. The comment above it even describes this, as if it were intended. The fix is to join the two tests with "and", which is what De Morgan's law gives for "not Expire and not Delete". I keep the placeholder indices from parameters.Count and parameters.Count + 1, and the Add order of Expire then Delete, so the bindings stay aligned. I also update the comment to match.

I'd rather do this than rewrite it as a "not in" list, because the surrounding cases all use this placeholder style. A test should seed rows in the Expire, Delete and Complete states with del=0. It should assert that Recycle returns only the Complete row.